The shared base for the activity milestone tabs no longer builds against the current UI framework and client utilities. The module lifecycle hooks, the scrolling list and item pool calls, the server-time accessors, the localized-text lookups, the number formatting helper and the call that opens the shop were all renamed. Sibling screens such as the single-purchase tab, the rage achievement panel and the avatar panel are being moved to the new names at the same time. Every milestone tab derives from this base, so it has to compile again. On screen it should behave exactly as before.

Today the milestone tab base overrides `Enter(layer, params)` to set up the tab, seed `nextUpdateTime` and request the activity list. It overrides `StartFillingList()` to start the `FillList` coroutine. It reads server time through `LocalData.ServerTime` and `LocalData.ServerTimeMillis`. It fills `itemList` through `Clear`/`AddItem` with rows from `processItemPool.AddItem()`. It formats text with `LocalText.GetString`, `LocalText.Format(key, args)` and `AttributeTextHelper.ToNumberText`, and it opens the shop with `UIManager.ShowPage`. The framework has renamed all of these, and the sibling screens are moving at the same time. So this file is now a compile break and not a behavior bug.

The fix is a rename in place. Entry becomes `OnShow(_UILayer, params object[])` and the fill hook becomes the parameterless `OnShow()`. Time is read from `ServerTime.Now` and `ServerTime.NowMilliseconds`. The list calls become `ClearList`, `InsertItem` and `AllocateItem`. Localized strings come from `LocalText.GetText`, and the shop opens through `ShowUIModule`. I could keep the old names alive through thin wrappers in `UIModule` or an extension class. But the other panels are already being moved to the new names, and a second set of names would only drift. I also keep the outer `LocalText.Format(leftTimeStr, ..., false)` calls as they are. Only the inner key lookups for the day/hour, hour/minute and minute/second strings become `GetText` with the same arguments. That keeps the template substitution unchanged.

One point needs care. The class now overrides two methods named `OnShow`: one takes the layer and params and returns bool, the other takes nothing and returns void. Both need matching virtual overloads in `UIModule`. Each override must still call its own base first. The bool version must keep returning false early when the base refuses, so `InitTab` and `OnReqActivityList` never run on a failed show. The code also relies on the order: the layer overload does setup and requests data, and the parameterless overload starts `FillList`. I still need to check in the framework that both are called on every show and in that order. The comments in the header and near the `IsHide` check name the old hooks, so they need updating to say `OnShow`.

The behavior around these calls must not move. `nextUpdateTime` is still set to the current server time, so the first `Update` refreshes the countdown at once. The remaining time is still `(ActivityCloseTime - now) / 1000`, with both values in milliseconds, and a value of zero or less still shows the closed text and clears the list. `StopFillingList` still resets `doneCount` and `doneCountChanged` after clearing. The thing I am least sure of is `GetLocalNumber100`. I need to check that it formats `doneCount` the same way `ToNumberText` did, and does not, for example, scale or abbreviate it differently. If it does, the total label would change without anyone noticing.

Beyond the sibling files already changing, every concrete subclass of this base may still override `Enter` or `StartFillingList`, or call the old list and text APIs. Those probably need the same rename, and a search across the project for the old names should confirm none are left.

For testing, the project should build with no references to the removed names. Then I would open a milestone tab and check several things. The list request goes out. Rows appear with the (previous, own, next) tier triples, for example (0,100,300), (100,300,600), (300,600,0) for tiers 100, 300, 600. The done total renders as before. The countdown ticks once per server second and changes format as it crosses the day and hour thresholds. An expired activity shows only the closed text, and the recharge button opens the shop. I would also hide and reopen the tab and check that it does not show the previous visit's progress.